The shared-memory RPC transport breaks when it runs as a 64-bit process. Handle and pointer values are narrowed to 32 bits, so event creation and opening can misbehave, and shared-memory offsets can be computed wrong. It should work the same in 32-bit and 64-bit hosts.

In the event wrapper, the handles returned by CreateEvent and OpenEvent are checked with m_event.ToInt32() != 0. On a 64-bit process IntPtr.ToInt32 throws OverflowException when the value does not fit in 32 bits. A valid handle or address above that range therefore crashes the check instead of passing it. ToInt64 is correct on both widths. For the zero test I could also compare against IntPtr.Zero, which would read more clearly. I use ToInt64 instead so it matches the pointer arithmetic in the transport.

The transport builds a data pointer from ptr.ToInt32() plus TRANSMIT_HEADER_BYTES, and for writes also bytesStored. A mapped view in a 64-bit process can sit above 4 GB, where ToInt32 throws, so those sums need ToInt64 too. Other IntPtr narrowing elsewhere in the project probably needs a look as well. Tests should send every parameter type over SharedMemoryRpcTransport and back. They should also send a message larger than the 32768-byte buffer, so the chunked offset path gets exercised.